When the stock-reservation stored procedure returns rows, the result code we read comes back as 0 instead of the procedure's real return value, because it is read too early. We need the actual return value so callers act on the true outcome.

Right now the code adds a ReturnValue parameter named "RetVal", runs command.ExecuteReader() inside a using block, and converts retval.Value to an int while the reader is still open. The comment there even says the value may not be set yet if the procedure returns rows, and that a null converts to 0. SqlClient fills output and return-value parameters only after the result stream is consumed and the reader is closed. So whenever the procedure sends back a result set, iResult silently becomes 0, and callers probably read that as a specific status.

The fix is to close the reader first and read retval.Value afterward. I don't need the rows, so closing right away is enough. I could use ExecuteNonQuery, but I'm keeping ExecuteReader with an explicit Close because that is the smallest change to how the command runs. A test should call the procedure in a case where it returns rows and a non-zero code, and check that iResult equals that code, not 0.